The year summary builder, along with a few neighbouring pieces of the returns code, uses terse names that make the logic hard to follow. The loaded per-period map is called `on`, and the stored documents are held in `i3`, `ia` and `i2`. Similar one- and two-letter names turn up in the risk radar, the sync code and the GSTR-2B parser. A reader has to trace each one back to its `TryGetValue` key to know which return it holds. Please rename these to say what they contain. Behaviour, output and stored data must stay exactly the same. This is a readability cleanup only.

`YearSummary.Build` loads a dictionary of period → document-kind → JSON from `store.Load(gstin, fy)` into a variable named `on`. For each month from `Periods.FyMonths(fy)` it looks up that month's documents. It then pulls out the "gstr3b", "gstr3b_auto" and "gstr2b" documents into `i3`, `ia` and `i2`. None of those names says what it holds. `on` reads like a preposition. `ia` tells me nothing about being the 3B auto-populated liability. `i2` is used several times, in `Gstr2b.Parse` and again in the `itcsumm` lookup, so a misread there is easy.

I'll rename by content. `on` becomes `stored`. `i3` becomes `gstr3b` and `i2` becomes `gstr2b`, matching the document keys they come from. `ia` becomes `autoPop`, because the value is read through `r3bautopop`. I'm not renaming the pattern variables `b`, `a`, `sup` and `avl`. They are each scoped to a single `if` block and sit right next to the path they come from, so renaming them would add noise without adding clarity.

The same problem appears elsewhere, so I'll fix it there too. In `RiskRadar.Monthly`, `by` becomes `byPeriod`. In `ReturnsSync`, the host variables `R` and `G` become `returnsHost` and `gstr2bHost`. Every interpolated URL that uses them needs the new name, and a missed one would fail to compile rather than misbehave. In `Gstr2b`, the private helper `N` becomes `Num`, which matches the `Num` already used for amounts in the year summary. I still need to check that nothing else in `Gstr2b` calls `N` or already defines a `Num` that would clash. Because it is private, no caller outside that class can break.

These renames are all local, so the compiler is the main guard. The main risk is shadowing. The new local `gstr2b` sits in the same method that calls the static `Gstr2b.Parse`, and the two differ only in case. C# is case-sensitive, so `Gstr2b.Parse` still binds to the type, but I'll check that it builds that way. I'll also check that no field or parameter named `stored` or `gstr3b` already exists in that scope. The existing summary tests, if they cover months with and without each document, should pass unchanged. That is the real proof that summary figures, ITC totals and filing dates are identical. I don't plan to add any new test for a rename.